The Modbus RTU driver tests do not cover two behaviours that quietly corrupt readings if they regress. The AiryP231's second counter must be decoded with the same word order as the first. Any RTU read must be refused when the reply comes from a different unit or has a bad CRC. Regression tests for both are wanted so such readings never reach callers as valid values.

The existing AiryP231 test probably exercises ReadCount1, but nothing checks that ReadCount2 joins its two registers the same way. A swapped word order would still give plausible numbers. I'll put identical word pairs, 0x0001 and 0x0002, into holding registers 11 to 14 of a ModbusMap served over RTU. Both counters must then come back as 65538, which pins the high word first for both. Comparing the pair as a tuple shows both values in one failure message.

For reply validation, the map server only answers correctly, so I'll hand-build a reply frame: unit, function code, byte count 2, two data bytes, then a CRC from ModbusMap.Crc. A FakeDevice returns it once the request is at least 8 bytes. A theory covers three cases. A holding-register reply from unit 2 with a valid CRC is read with AiryP231.ReadProductID, which presumably expects unit 1. The same reply from unit 1 with one data byte flipped is also read that way. An input-register reply from unit 254 with a flipped byte is read with SenseAirS8.ReadCO2. Each read must return null, not a value. This exercises the unit check on the holding-register path and the CRC check on both read paths. No driver code changes. These tests pin behaviour the drivers should already have, which still needs confirming when they run.